The rename-rule helpers for normal files, MP3s, images, videos and documents, plus the helper that fills path placeholders into text, each build their result into a local variable and then return it on the next line. The variable adds nothing, and the extra lines make these already long methods harder to scan and review. Please tidy these methods so each returns its built string directly. The produced names and formatted text must not change at all: same placeholders, same values, same order of substitution, and the same early returns when metadata is unavailable.

Each of getRenameNormal, getRenameMP3, getRenameImage, getRenameVideo and getRenameDocument ends the same way: it takes rule.Expression, chains a series of Replace calls that swap tokens such as {name}, {inPipe}, {folder} and the type-specific tags for values from the entry or its metadata, stores the outcome in a local named replacement, leaves a blank line, and returns replacement. formatTextWithEntry follows the same pattern with a local named result, substituting {path}, {oldPath}, {oldFolder}, {newPath}, {newFolder} and {newFolderSeparated}. Nothing else touches those locals between assignment and return.

So the need here is readability rather than a fault. The temporaries are written once and read once on the very next statement, and they bracket a blank line, so every method carries two lines of noise around a chain that is already too long to read comfortably. Returning the chain directly says exactly what the method does: the result is the expression with its placeholders filled.

The code itself suggests other directions I am choosing not to take now. The chains are long enough that splitting them across lines, or pulling the shared {name}/{inPipe}/{folder} prefix into a common helper, or driving substitution from a dictionary of token to value, would all be tempting. Each of those alters the shape or the ordering of the Replace calls, and ordering matters with sequential string replacement: a value substituted early could itself contain text that a later token matches. Keeping the exact chain, token for token and in the same sequence, and only removing the local, guarantees the output is byte-for-byte what it was. A larger restructuring deserves its own change with its own tests.

On edge cases, the early returns that hand back textToProcess when metadata is missing sit above the final statement and stay as they are; only the last statement of each method changes. Values like metadata.Artist or metadata.DateTaken are evaluated at the same point in the same expression, so whatever they currently do when empty or unset is unchanged. The date formatting in the image branch, including ToShortDateString with slashes turned into dashes and the two-digit month and day, remains identical, as does the Hour value in getRenameNormal using plain ToString while minute uses D2. I am not revisiting any of those choices here.

Nothing else should need to change. These are private methods, their signatures stay the same, and callers see the same return values. I will still give the surrounding file a quick look to confirm no other code relies on those locals, though as method-scoped variables they cannot be seen outside their methods.

For tests, the useful thing to pin down is that output is unchanged. A characterization test per method would feed a known entry, a known textToProcess and an expression containing every token the method handles, then assert the exact resulting string. For the metadata-driven variants, a case where metadata is unavailable should confirm textToProcess comes back untouched. For formatTextWithEntry, a string containing all six path placeholders should produce the same substitutions as before. If those pass both before and after, the tidy-up is proven harmless.